In EscalatedDaylightAnimator, the parsed effect phase is held in a local named `num`. That name says nothing about what the value is. It should say it holds the entity's phase number, so the pairing checks against `currentPhaseIndex` are readable. Behaviour must stay exactly as it is.

The loop reads `e.currentValues["phaseNum"]` through `int.Parse` into a local called `num`. It logs it with `Debug.LogError` alongside the uuid, then tests two pairings: `currentPhaseIndex` 1 with 3, and 2 with 2. Either match sets the animator's "TryAnimate" bool and breaks. A generic name like `num` makes those comparisons harder to follow, because you have to trace back to see it is the entity's phase. Renaming it `phaseNum` matches the dictionary key, so it reads naturally. Other files in this cleanup get the same treatment (e.g. `flag` becomes `isForge`).

This is purely a rename. The parse, the log text, the comparisons and the break all stay as they are. The existing comments about `int.Parse` throwing and about the first match stopping the loop still hold, so they stay. I am not touching the parse behaviour here; that would be a separate change. A test only needs to confirm that the same phase pairings still set "TryAnimate", and the logged message text is unchanged.